The owner/ACL query in FsSafeWindowsOwnerQuery is harder to read than it needs to be. It computes the path root through an intermediate variable even when the extended-length drive form already supplies the root. It also walks the DACL with a hand-driven enumerator loop. I want this code tidied so it reads plainly, with the reported owner, remote flag and ACE list unchanged.

Right now the method always calls Path.GetPathRoot(path) and stores it in rootText before deciding whether the path is the \\?\C:\ extended form. Only afterwards does it pick either path.Substring(4, 3) or rootText. For extended paths that call is wasted work, and its result is discarded. I would rather call GetPathRoot only in the non-extended branch of the conditional. That also keeps it off extended-length input entirely, which is probably less surprising there. The extended check itself, the UNC shortcut for a leading double backslash, and the DriveInfo(root).DriveType == DriveType.Network test all stay as they are.

The DACL loop gets an AceEnumerator, calls MoveNext, and reads Current into a GenericAce. A foreach over dacl with GenericAce as the element type does the same walk more idiomatically. The body that casts to CommonAce and filters on AceType stays untouched. This is only a cleanup, so a test should pin down behaviour. An extended drive path should still resolve to its drive root and not count as remote. A \\server\share path should still count as remote. A DACL with mixed ACE kinds should still report only the plain allow and deny entries, in the same order.